The database helper's public methods have meaningless names such as ikr, iky, pza, ilf, pzf, pzc, ilp, ilw, pzg and pzj. One name like ikr covers very different jobs depending on its arguments: running a statement, deleting a row by key, deleting rows by condition, or reading a single value. Most of these sit beside hand-written aliases that only forward to them. Callers can't tell what a call does without opening the helper, and deletes are easy to mistake for plain statements. Each operation should have a name that says what it does, with its current behaviour unchanged.

Today QueryRunner exposes ikr in five overloads. ikr(string) and ikr(SQLiteConnection, string) run a statement with no result rows. ikr(table, int) deletes by key through KeyColumn. ikr(table, where) deletes by condition. ikr(column, table, where, orderBy) returns the first value through pza. ConnectionHolder uses iky(string) to repoint the connection string and iky() to open it. SqlHelpers uses ilf in three overloads, one to read a field, one to write it and one that returns bool, plus pzf to load an image. TableSession has ilt, ilw and ilu to move the cursor and ilp to produce XML. Every disposable class has its own cryptic dispose helper: ikp, ild, pzr or qae. Around most of these sit one-line forwarders like ExecuteNonQuery, DeleteById, SelectValue, ReadField, WriteField, GetImage and Open, which only call the cryptic method.

The real problem is that argument types alone decide which operation ikr performs. LogSelection, for example, calls ikr with a table and an int, which deletes, and then calls ikr with a string, which executes. They look like the same call. I want the descriptive name to be the real method, not a wrapper around an opaque one. So I give each implementation the name its readable alias already has and delete that alias. Leaving the alias in place would collide with the renamed method, because ExecuteNonQuery(string), DeleteById(table, int) and the others have exactly the same signatures. The remaining synonyms (Execute, dbExecute, DeleteRecord, DeleteRows, GetValue, SetValue, dbValue and the rest) stay as forwarders and now point at the named methods. Removing them is a separate decision, and callers probably depend on some of them.

In TableAdapter, ikp is overloaded on string and bool for two unrelated jobs, so it splits into SetCommandText and DisposeCore. ReaderHolder, TableSession and CachedTableSession each get a private DisposeCore(bool) in place of their own name. These are private, so nothing outside the classes is affected. pzc becomes UpdateWhere. pzg and pzj become GetWhereClause and GetOrderByClause. ilp becomes GetXml, and the bool-returning Execute overload keeps calling it. SqlHelpers' ilf(string) returns bool and has no obvious meaning, so it stays as it is for now.

Overloads need care. After the renames, QueryRunner still has an ExecuteNonQuery(string table, int e) forwarder that deletes by key, next to ExecuteNonQuery(string) which executes. Both already existed as overloads of one name, and their argument counts keep them apart, so resolution doesn't change. Because neither method body changes, the null and DBNull results stay the same: SelectValue and ExecuteScalar return null when no row comes back, ReadField turns null into DBNull, and GetImage returns null for missing or empty bytes. I still need to confirm that TableSession has no existing MoveFirst, MoveLast or MovePrevious, and no GetXml, that would clash. I also need to confirm that SqlHelpers has nothing else named ReadField or WriteField.

Every caller across the project has to move to the new names: the connection setup at the top of this class, the call with a connection argument, and the session that calls MoveLast before reading the new id. Other classes too, such as the count badge, BadgeHelper, DialogHelper5 and whatever else calls ikr, ilf or iky. Comments that mention the old names should be updated to match. The OleDb-based DataAccess gets the same treatment for its own dispose, open and close helpers.

Nothing should behave differently, so the first check is that the whole solution compiles with no leftover references. Beyond that, a test against a small SQLite file should check a few things: DeleteById removes only the row with that key, and DeleteWhere removes only rows matching the condition. SelectValue returns null when nothing matches and leaves out an empty WHERE or ORDER BY. ReadField gives DBNull for a missing id and round-trips a value written with WriteField. GetImage returns null for an empty blob. MoveLast puts CurrentRow at RowCount() - 1.